The local variable that holds the substituted DUT value in the SATA2 rate selection is named `destination`, which suggests a target path or address rather than the DUT generation. Rename it so the Gen I versus other-rate check reads clearly, with behaviour unchanged.

Right now the code takes DUT, runs it through Eval.SubstituteVars and stores the result in a local called `destination`. It then compares that value with the exact string "Gen I" to choose a UI of 1/1.5E+9 and a rate of 1.5E+9. Any other value, including the Gen2i default, falls through to 3 Gb/s. The name `destination` says nothing about what the value is. A reader could easily take it for an output location, which hides that this branch is the generation-to-bit-rate choice. Calling it `dutGeneration` matches both the DUT property it comes from and the comment above the check.

This is a pure rename inside the method. The exact-match comparison, the substitution call and `pattern` all stay as they are. I only need to make sure no later use of `destination` in the same scope is missed; the compiler would flag one. Tests of rate selection for "Gen I" and for other values should pass without changes.